A tools/call request that leaves out "arguments" does not get the API key from the request header. Such a call (for example, list_databases with only a name) should carry the header's key and return the same data as a call with empty arguments. MCP clients commonly omit arguments for tools that take no parameters.

Today the gateway service reads paramsNode["arguments"] as a JsonObject. It adds apiKey from the header only when that object exists and has no apiKey of its own. When a client sends params with just a name, args is null. The body is then passed on without any key, so the downstream tool does not get the caller's key. Making every client send "arguments":{} is not a fix, because omitting it is a normal request shape. Instead I create an empty JsonObject when args is null and attach it to paramsNode. The existing injection then runs unchanged. A key already present in the arguments is still left alone, and a missing params node still returns the body untouched.

One edge case: if "arguments" is present but is not an object, such as an array or an explicit null, the cast also gives null. The new object would then replace that value. This probably needs a look, though replacing a malformed value seems acceptable. The test should post tools/call with only {"name":"list_databases"}. It should then check that result.structuredContent.items[0].database is PELRIMEXDemo, the same as the call that sends "{}".